The validation rule that checks whether a sub delay already exists casts the value to SubDelay, but stores it in a local variable named as if it were an integer. That name misleads readers. Rename it so it matches its actual type, with no change in behaviour.

In the SubDelayExistsRule validation, the value is cast with `value as SubDelay` and stored in `valueAsInt`. The loop then compares each row's `SelectedDelay.Value.Id` against its `DelayId`, and the row's `SelectedSubDelay?.Value?.CodeId` against its `CodeId`. The loop stops once a match count of 2 is reached. Nothing about that variable is an integer. The name is probably left over from an earlier version of the rule, and it makes a reader think a numeric comparison is happening. I'll rename it to `valueAsSubDelay` everywhere it appears in the method.

The logic stays exactly the same. The null check on `value`, the null-forgiving `!` on the first use, skipping rows whose selected delay is null, and the count threshold all stay as they are. This is purely a readability change, and the variable is local, so nothing else has to change. Existing tests for this rule should keep passing unchanged. No new behaviour needs pinning down.